Uploading a file whose extension is in upper or mixed case, such as "report.PDF" or "photo.JPG", currently fails in the S3 file provider because no content type is found. Extensions should be matched regardless of case, so these files upload with the correct content type.

The path's extension comes from Path.GetExtension, which keeps the leading dot and the original casing. GetContentType then switches on it against lowercase literals like ".pdf" and ".doc". Any uppercase variant falls through to the default arm, which throws NotSupportedException, and as the comment says, GetFileInfo then returns nothing for that file. The cause is only the case-sensitive match. I will lowercase the extension inside GetContentType with ToLowerInvariant rather than at the call site. That fixes every caller at once, and the lowercase switch arms stay as they are. The invariant culture avoids locale surprises such as the Turkish dotless i.

The caller's comment describing case-sensitive matching is now wrong, so I update it. The file key and file name still keep their original casing, since only the lookup changes. An empty or unlisted extension still throws, and ".heif" still maps to "image/heic". A test should check that ".PDF" and ".Pdf" both yield "application/pdf", and that an unknown extension in upper case still throws.